Snippet Compiler should run under Mono on Linux, and the editor tabs get in the way. When the full path is shown on a tab, the caption is shortened through a Windows shell call that does not exist there, so the tab title cannot be built. The editor's right-click menu also needs to come from the application's shared editor menu. The settings now use shorter names without the "Editor" prefix for most options, so the editor must keep reacting to live option changes under those names. Windows behaviour must stay as it is.

Today the tab caption, when the path is to be shown, is built by calling PathCompactPathEx into a StringBuilder sized to maxSize plus one. That native function comes from shlwapi, which Mono on Unix does not provide, so the call probably fails with a missing-library or missing-entry-point error before the text is set. I want to keep the native call on Win32NT, where its output is what users already see, and only take another route when the platform differs. Checking Environment.OSVersion.Platform matches the check already used for launching help and folders elsewhere, which keeps the platform decision explicit instead of relying on catching the interop exception.

For the other route I write a small private static CompactPath that imitates the Windows result closely enough. It takes max as maxSize minus one, mirroring the room the buffer leaves for the terminator. A path of at most max characters comes back unchanged. Otherwise I build a tail of "...", the directory separator and the file name, and keep as much of the start of the path as fits in front of it. The edge case is a file name so long that the tail alone is max characters or more; then I return only the last max characters of the tail, so the result never exceeds the limit, even if the ellipsis is cut off. I append the result to the same StringBuilder so the code after it that sets the text is untouched.

The settings are now typed properties on a Settings class that raises PropertyChanged with the SettingName value as the property name. HandleChangedSetting parses that name with Enum.Parse, so the case labels must use the renamed members: ShowLineNumbers, AsteriskOnTab, ConvertTabsToSpaces, EnableBraceMatching, WhitespaceVisible, ShowPathOnTab and SpacesPerTab. EditorFontName and EditorFontSize keep their names, so those labels stay. Each case still calls the same Set helper used at startup. The helpers themselves read settings too, and they probably need a look to make sure they use the new property names.

While wiring the editor in the constructor I also attach ServiceManager.Application.EditorContextMenu as the editor's ContextMenuStrip, cast from whatever type the application exposes it as, so the right-click menu comes from one shared place. The cast will throw if that property ever holds something other than a ContextMenuStrip, which I should confirm where it is defined.

A test should pin down CompactPath: a short path returned as is, a long path truncated to exactly maxSize minus one characters ending in the separator and file name after an ellipsis, and an over-long file name giving max characters. Under the in-process test setup, toggling ShowPathOnTab or AsteriskOnTab should change an open editor's tab text, proving the renamed cases are reached.